When the last width or height checkbox is the first checked one, the code that also checks the next box runs past the end of the list and throws an out-of-range exception. It should skip marking a following box when none exists, instead of crashing.

The block finds the first checked box in WidthCheckBoxes with FindIndex, then sets that box and the one at firstChecked + 1 to checked. The same is done for HeightCheckBoxes with firstChecked2. The guard only requires the index to be at least 0 and less than Count. That condition is always true whenever FindIndex finds a match, so it never protects the + 1 access. If the last box is the first checked one, indexing firstChecked + 1 goes past the end and throws.

The fix is to make the guard test the index that is actually read, firstChecked + 1 < Count, for both lists. A -1 from FindIndex still fails the first clause. When the match is the final element, nothing is changed, not even re-checking a box that is already checked. A test should cover the case where only the last box is checked and assert that no exception is thrown. It should also keep the normal case, where a middle box gets its neighbour checked.